Clicking a word in the translation popup, in either the Chinese or the English text, always starts a fresh definition lookup. This happens even when the popup already holds that exact definition. The repeat work is wasted and shows the busy state for no reason, so known words should resolve at once. Shutdown of the hotkey window should also be made less fragile.

Right now `Refine` and `RefineEnglish` pass `RefineCore` or `RefineEnglishCore` straight to `Track`. `Track` raises `popup.Lookups` and awaits the task, so every click pays for a full lookup and the popup counts as busy while it runs. The popup already has `TryKnownTarget(chinese)` and `TryKnownSource(start, length)`. I will call those first and start the tracked lookup only when they return false. That way a hit never touches `Lookups` and no request goes out. The alternative is to cache inside the core methods, but then `Track` would still bump the counter and the busy state would still flash. Checking before `Track` avoids that. A test should click an already-known span and assert that no lookup starts and that `Lookups` stays at zero. An unknown span should still start the lookup.

In `ExitThreadCore` I call `UnregisterHotKey` and then `hotkeys.DestroyHandle()`. I will switch that call to `ReleaseHandle()`, which only detaches the wrapper from the window handle and does not destroy the window. My reason is that destroying the window during thread exit is probably what makes shutdown fragile. The hotkey is already unregistered by then, so detaching is enough. I still need to check how the `hotkeys` handle is created, to be sure that nothing expects the window to be destroyed explicitly.